The data-loading code in the baseForm namespace carries noise that makes it harder to read. There are redundant parentheses, needless numeric casts, fully qualified type names, and cryptic local names like d1, aa, bl and _jackObject. Clean this up so the code is easier to maintain, without changing behaviour.

In this file, the code that fills a collection from the dic dictionary wraps dic["productType"] in an extra pair of parentheses inside Convert.ToInt32. It also writes the sentinel values for Mixed and HighLow as explicit casts, (decimal)-1000000.0 and (decimal)-1, while TurnoverRate right next to them is simply set to -1. Integer literals convert implicitly to decimal, so plain -1000000 and -1 give the same values with less noise. The only thing to confirm is that Mixed and HighLow are decimal or another type an int literal converts to implicitly; the existing casts suggest decimal.

The same tidy-up is going on in sibling files. There, d1 and aa become json, bl becomes isSignedOn, _jackObject becomes lottery, and System.Collections.Generic.List is shortened to List. Everything here is purely cosmetic, so no test needs new assertions. A build plus the existing behaviour checks should show that ProductType, Mixed, HighLow and the renamed results come out exactly as before.